The auto-update plugin builds file paths by gluing strings together with a hard-coded backslash. This covers the downloaded update file in the user's Downloads folder and the downloadprogress.txt progress file next to the plugin assembly. That breaks or doubles separators when a base path already ends with a separator. It also ties the code to one platform's separator. Paths should be built robustly so downloads and progress reporting land where they should.

Right now the download routine asks SHGetKnownFolderPath for the Downloads folder. It then forms the target as pszPath + "\\" + Path.GetFileName(fileName). The progress file is written three times as assemblyPath + "\\downloadprogress.txt": once to clear it before the download starts, once in Client_DownloadProgressChanged with the current percentage, and once in the DownloadFileCompleted handler with "100". If either base path already has a trailing separator, the result has a doubled separator. And the separator itself is fixed rather than the platform's. I want to switch every one of these to Path.Combine. That handles a trailing separator on the base and uses the proper directory separator.

I'm not adding a helper or a cached progress-file path. The three progress writes are simple enough that a direct Path.Combine keeps each call site readable. The existing try/catch behaviour around the writes stays as it is. One edge case: Path.Combine treats a second argument that is rooted as replacing the first. Path.GetFileName only returns a name, so the download target still sits in Downloads. Other places in the project probably build paths with string concatenation too, and those still need a look. A test should check that the progress file and download target resolve to the expected full paths when assemblyPath has or lacks a trailing separator.